Several drawing routines wrap values that are already whole numbers in redundant integer casts. The angular spacing is computed as `360 / TotalElem` in both the hurricane and orbit layers, and matrix widths and heights come from `GetMatrixWidth` and `GetMatrixHeight`. The casts add noise and suggest that a fractional value is being truncated when it is not, which misleads anyone reading the angle and bounds logic. Please remove these redundant casts across the affected effects. Every layer's behaviour (angles, random positions and text wrap points) must stay exactly the same.

In the hurricane routine, `pp1` is set from `(int)(360 / lyr.LayerHuracan.TotalElem)` and later grows by `(int)360 / lyr.LayerHuracan.TotalElem`. `TotalElem` also sizes `new int[...]` for `PasosOk`, so it is an int, and `360 / TotalElem` is already integer division. The comment above it says so too: 7 gives 51. The outer cast does nothing. In the second form the cast applies only to the literal, which is already an int. The orbit layer has the same pattern in `divGrados` and in the two "start minus one division" comparisons. The shape and worm setup pass `(int)GetMatrixWidth(lyr)` and `(int)GetMatrixHeight(lyr)` to `randonGen.Next`, and the text scroller casts the same calls in its wrap tests.

The plan is to drop the casts only where the operand is already an int. For the matrix size calls, that rests on `GetMatrixWidth` and `GetMatrixHeight` returning int. I still need to check their declarations. If they returned a floating type, `Next` would not accept them uncast and the build would tell me. In the upward text wrap, `-(int)GetMatrixHeight(lyr)` becomes a plain unary minus on the call, with the same value. I am leaving the casts on `SizeFont`, `Alto` and `Ancho_Text` alone. Those are probably non-integer values, and truncating them is a real conversion, not noise. Writing the spacing as a `double` or `float` division is not an option here, because it would change the angles. The comments state the 51-degree step on purpose, and the orbit "below start" tests depend on the integer result.

Nothing else has to change, because every edited expression keeps the same type and value. A good check is the initial angle lists for a TotalElem that does not divide 360, such as 7: the seeded `Cantidad` values should be identical before and after, for both the hurricane and orbit layers. The text wrap thresholds for the down, up and right directions at a known matrix size should also be unchanged. A fixed-seed `Random` should produce the same shape and worm coordinates as before.